The first-run save behaviour is tested twice. A separate save-data test checks that a fresh world writes the save file with defaults, and the menu's first job test already starts from the same fresh world. The behaviour should be pinned in one place only, so the suite stays lean and easy to maintain.

Right now FirstRunWritesDefaultSaveFile builds a fresh World and checks three things: savedata.bin exists under w.Data, CheckMapLock(0) is true and CheckReTutorial() is true. The menu test LaterRunLoadsWhatTheFirstSaved also builds a fresh World and already asserts that the file exists before it plays through the menus. So the two tests overlap. I will move the map-lock and re-tutorial checks into the menu test and put them right after the file-exists assert. They have to come before the intro and any taps run, because the Setting rows it goes on to tap can change saved state. The menu test's doc comment should then say it covers the first-run defaults as well.

With that standalone test gone, nothing in this file should need File or Path any more, so I can drop the System.IO using. I should still build the file to confirm no other test relies on it. The neighbouring test that checks default values, with score 0, map 0 unlocked, map 1 locked and the re-tutorial flag, stays exactly as it is. After the move, the map-lock and re-tutorial defaults will still be asserted twice in the suite, once in the menu test and once in the neighbouring default-values test.